Pasting rows into the grid breaks when a pasted name contains a space. For example, "Sodium chloride" followed by a tab and a mass splits into extra fields, so values land in the wrong columns. Tab-separated pastes should keep names with spaces intact. Space-separated text should still paste as it does today.

Right now the paste loop splits each clipboard line on both tab and space at once, with StringSplitOptions.RemoveEmptyEntries. A tab-separated row such as a name with a space, then a tab, then a mass, therefore turns into three fields instead of two. The first word becomes the name and the second word lands where the number should go. The existing comment covers blank names and the placeholder that copy writes, but nothing protects names that contain internal spaces.

The fix is to choose one separator per line. If the line contains a tab, I split on tabs only; otherwise I split on spaces, so plain space-separated input keeps working. Lines from spreadsheets or from our own copy are probably tab-separated, so this covers them. I considered always splitting on tabs, but that would break space-separated input, which the code accepts today. Dropping empty entries still applies, so the skip rule for lines with fewer than two fields is unchanged. A space-separated line with a multi-word name still misparses, which I accept. Tests should cover a tab line whose name contains a space, a pure space-separated line, and a tab line with a blank field.